The gauge parameter dialog, DlgGaugeParameter, is still tied to the container contract DalnoLix.Entity.IFormPartContainer3. It also refers to the gauge-type enum by its short name, EnumGaugeClass. With the shared libraries being reorganised, these references no longer resolve cleanly, and the dialog should build without them. Its behaviour must not change. Its lifecycle members should keep working: binding and breaking events, the readiness check, loading, running and disposal. Servo level gauges must still load and save their density and water-measurement options exactly as they do now.

Today DlgGaugeParameter declares that it implements DalnoLix.Entity.IFormPartContainer3. Each lifecycle member carries an Implements clause naming that interface: bindEvent, breakEvent, checkReady, disposeMe, run and the mLoaded property. In two places, when it loads the record and when it writes back fDensityMeasureType, the code checks `.fGaugeType = EnumGaugeClass.伺服液位计` using the unqualified enum name.

The sibling controls are being detached from the old part interfaces in the same way. UCCommportBackup drops IFormPart4, UCEnrafHourCommandConfig drops IFormPart3, and UCProductCalcOptions drops IUCRun. In those controls, ambiguous short type names are being spelled out in full. The likely cause is that the namespaces now imported overlap or have moved, so the short name EnumGaugeClass may bind to the wrong type or not resolve at all. I will qualify it as DalnoLix.ShareModule.EnumGaugeClass in both places, matching how the other controls now name DalnoLix.ShareModule.EnumGaugeValueType.

I could move the dialog onto some newer container interface instead. But the other controls drop their old part-interface Implements clauses and keep the members as ordinary public ones, and I want the dialog to stay consistent with them. So I will keep every member with its current name and signature and only remove the interface declaration and the Implements clauses. Callers that invoke these members directly on a DlgGaugeParameter reference keep compiling unchanged.

The real risk is any code that casts the dialog to IFormPartContainer3 or stores it as one. That code would break, so I still need to search the project for such uses. Inside the dialog, mLoaded stays an auto-property and checkReady still returns Not_Ready while it is false. disposeMe still calls breakEvent, so the handlers on xEnrafCommandConfig are still removed. The "IFormPartContainer3" region label becomes a bit misleading, but it does no harm.

A test should open a servo gauge record and confirm two things. First, xDensityServo reflects the 伺服式密度 bit. Second, xDensityWater defaults to checked when seroHaveWaterMeasure has no value. Saving should then set or clear 伺服式密度 according to the checkbox, and clearing the HIMS checkbox should still remove the HIMS密度计 bit. A non-servo gauge should skip both servo branches. The test should also run the full lifecycle on the dialog: bindEvent, run, checkReady, then disposeMe. That confirms nothing depended on dispatch through the interface.